API responses across the app are checked for success by comparing their Status against a bare literal 1. This is scattered and unclear. Every success check should read as an explicit, named success value, so its meaning is obvious and stays consistent wherever responses are checked.

In the member card registration view, the result of ExecuteSaveCardUserRegister is judged by testing cardRegisterViewModel.Status == 1. The photo upload that follows is judged by ImageStatus == 1. The same bare 1 shows up in the login, OTP, forgot-password, change-password, register, profile, message, reward redeem, collect-star and history code. A reader has to know that 1 means success. I plan to compare against (int)Enumerations.Status.Success instead. That is probably an existing enum, and its Success member needs to be checked to be 1 so behaviour does not change.

I cast the enum to int rather than changing the Status properties to the enum type. The properties hold raw server values: some are int, and the redeem view holds a long. Retyping them would affect deserialization. The cast keeps every comparison numerically the same, including the != check in the register flow. A test should pin down that Status.Success is 1, and that a status of 1 still takes the success branch for both the save and the image upload.